The certificate bulk-download code is hard to read. Both loops over the grouping fields use names that say nothing about what they hold: one calls each field `folder`, the other `temp`. An empty, unused method sits in the class. The download call stores its task in a local only to await it on the next line. I want this tidied so the code reads clearly and the next reader is not misled. Behaviour must stay exactly the same.

The download handler first sorts `data` once per entry in `_gruplamaAlani`, calling `OrderBy` with `GetPropertyValue`. It then builds a folder path for each item by walking the same list again. In the sort loop the loop variable is `folder`, but it holds a property name, not a folder. In the path loop it is `temp`. I'll name both `alanAdi`, which matches what they hold and the Turkish naming around them. Both loops are separate `foreach` scopes, so reusing the name is fine. The lambda in the sort captures the `foreach` variable, and C# gives each iteration its own variable, so the rename cannot change which field each `OrderBy` uses.

`doo()` has an empty body. I expect it has no callers, but I'll search the project to confirm before removing it. Likewise, the `downloader` local in the certificate download method only holds the task from `_googleOps.DownloadAsync` until the next line awaits it. Awaiting the call directly is the same code path. Exceptions still surface inside the same `try`, and the success counter and cell styling still run only after the await completes.

The other forms are getting the same kind of cleanup, with clearer local names and inlined `JsonDeserializer` uses, so this file fits in with them. No behaviour should change. A test, or a quick manual run, should show that grouped downloads still land in the same nested folders, with "Tanimsiz" for empty values. The primary sort key must still be the last grouping field. A successful download must still mark the row "İndirme Tamamlandı" and increment `_basariliKayitSayisi`.